The line-style list drawing code still calls the arrow/marker drawing routine through the old nested class names, `_c12c_._s23_`. Those classes are being renamed across the project, so this call must follow the new names. Otherwise the owner-drawn line previews stop compiling.

In the owner-draw handler, each line item is drawn as a horizontal line. A position `pos` is worked out near the right end, or near the left end when `reverse` is set. The code then calls the static `_f15bd_` to draw the end decoration at that point. It reaches that routine through `ComponentGraphics._c12c_._s23_`. Other files in the project now declare that layer class as `GraphicsLayer`, and other code refers to the nested primitive as `GraphicsLayer.Primitive`. Those other files also rename related enums, such as `ShapeType` and `MediumType`. So the old path no longer resolves.

I am only updating the qualified name to `GalriVia.FTComponent.ComponentGraphics.GraphicsLayer.Primitive._f15bd_`. The arguments stay the same, and so does the surrounding try/catch that swallows drawing errors. A using alias, like the one another file uses, would also work. But a single call site does not justify it, and inlining the full name matches how this file already writes the namespace.

Any other calls here that use old names still need a look. Since behaviour is unchanged, building the project is the real check. A quick visual check of normal and reversed items is also worthwhile.